The test boot scene does not match what the game code needs. The regular win messages prefab has no win-amount prefab, so any test that shows a regular win probably fails or skips part of the win display. Its tk2d text mesh also sits on the same object as the Text. The options screen also builds a "Restore Purchases Button" that the store tests click by name. The fake scene should give win messages everything they use, and the restore-purchases flow should still be testable without that button.

The boot scene builder sets up `sm._regularWinMessagesPrefab` while it builds the slot machine. It creates a "Text" child and then adds a `tk2dTextMesh` straight onto that Text object. It never sets `_winAmountPrefab`, so code that spawns the win amount probably gets a null. Two display components on one GameObject is also risky. The real prefab probably keeps them apart, and if the component pulls in its own renderer it may clash with the Text. I will give the text mesh its own child, "Text Mesh", using the same `Part<>` helper used elsewhere. I will add a "Win Amount" prefab with `TMPro.TextMeshPro` and `TextBoxProxy` and pass its transform in.

I am moving this block after the slot machine UI setup (`smUi._xPaysY`, `smUi._youWonX`), near the end of the method. That keeps the win-related pieces together, and the prefab is still assigned before the method returns. Creating it earlier was not needed. I could patch the old block in place, but grouping it makes clearer what win presentation needs. It also means the `AddComponent` on the Text object goes away instead of staying next to the new child.

In the options screen I am dropping the "Restore Purchases Button" TkButton wiring. Its one known user, a StoreTests case, clicks it by name, so that test has to change. It should find the `OptionsScreen` and call `RestorePurchasesButtonPressed()` directly. It should still check that the "We couldn't find any purchases to be restored." dialog appears and can be dismissed. I should search for any other test that clicks that button name. For the win change, a test should run a regular win and confirm that the win messages appear and the win amount object is created without errors.